The generated Foundation bindings clutter every native call with redundant `(object)` casts on arguments passed to `NSObject.Net2NS`, and with an extra string cast around a `Marshal.PtrToStringAnsi` result. This noise makes the wrappers harder to read and review. We want the bindings to read cleanly, with no change in behaviour.

Right now, each wrapper in NSScriptCoercionHandler, NSSerializer, NSScriptCommandDescription and NSScriptSuiteRegistry passes its parameters, apart from the selector string, to `NSObject.Net2NS` with an explicit `(object)` cast. The parameters include strings, `Class`, `NSDictionary`, `NSCoder` and `object`. In NSFileManager, one `PtrToStringAnsi` result is wrapped in `(string)` plus extra parentheses, though it already returns a string. The same NSFileManager call already passes `p0` to `Net2NS` without a cast, so the bare form compiles. I'm assuming `Net2NS` takes `object` and has no typed overload that would be chosen once the cast is gone. I still need to confirm that, because a more specific overload would silently change which conversion runs.

The fix is mechanical: I drop the casts and leave everything else alone, including the `NS2Net` result casts, which are real downcasts and are needed. This covers value-typed arguments too, since boxing still happens implicitly. Further files follow the same pattern and need the same cleanup. Tests only need to show that the wrappers compile and round-trip arguments as before, for example a string through `isOptionalArgumentWithName`.